The method that builds a text like "[0..n, 0..m]" from the three dimension maxima keeps each piece in variables named str1, str2 and str3. These names say nothing about what they hold. Renaming them to describe the per-dimension range text would make the method easier to read, and the output must stay exactly the same.

Right now the method builds one optional piece per dimension. The piece is null when that dimension's max is 0, and otherwise reads "0..max". It then returns LAN.NO when the first piece is null. If not, it returns the bracketed, comma-separated list, which ends at the first missing piece. The logic is fine, but the locals str1, str2 and str3 only say that they are strings. Someone reading the early returns has to look back to learn that they are ranges. Calling them range1, range2 and range3 matches the existing comment about dimensions being left out of the text, and it makes each return line readable by itself.

This is a rename only. The conditions, the order of the checks and the built strings all stay the same. So a dimension-2 range is still dropped when dimension 2 is 0, even if dimension 3 is not. The variables are local, so nothing outside this method has to change. A quick test should pin the four output shapes: LAN.NO, one range, two ranges and three ranges. It should also cover the case where dimension 2 is 0 and dimension 3 is nonzero, to show the behaviour is unchanged.